The ServerV2 mappers build each destination object in a local variable, such as destination, result or retVal, and then return that variable on the next line. This is needless ceremony repeated across many mappers. The goal is a uniform, shorter style in which each mapper returns the newly built object directly, with no change in behaviour.

In this mapper, Map creates a ServerV2.MgmtScanProfile with an object initializer. It copies Id, TableId, ExtendedConfiguration and the other scalar members. It maps FieldAssignment element by element through mapper, and the null-conditional keeps a null list null. The result is stored in a local named destination and returned immediately. Nothing else reads the variable, so it adds nothing. The same pattern shows up under several names in the sibling mappers: destination, result and retVal. I'll return the object initializer directly everywhere. Renaming the locals to one shared name would also make the files consistent, but it would keep the dead line.

Behaviour stays exactly the same. Every initializer member, the null-conditional Select(...).ToArray() calls and the early null returns already present in the sibling mappers all keep their current form. The explanatory comments stay where they are. The other mappers in the folder that use this pattern should get the same treatment. The existing mapping tests should keep passing unchanged. A useful check is that a null FieldAssignment still maps to null and not to an empty array.